The balloon's color-change collision handler stores its random pick in a variable named just `x`, and the obstacle spawner in GameController uses `waitVariable`. Neither name says what the value means. Readers should be able to tell at a glance what each value holds, with behavior left exactly as it is.

In ColorChangerController, when something named "Balloon" collides, the handler sets a temporary obstacle border. It then draws `Random.Range(1, 4)` into `x` and branches on 1, 2 or 3. Each branch swaps the sprite on `ballonDefault`, tells the PlayerController the new color and spawns the matching color sign. The number is a color choice, but `x` hides that, so I'll call it `randomColor`. I'm keeping the if/else chain and the magic numbers, because this is only about naming. A switch or an enum could come later, but it would change more than I want here.

The same issue shows up in GameController's `MakeObstracles` coroutine. There `waitVariable` holds the delay that goes into `WaitForSeconds`: 1.5f while the game runs, 0.01f otherwise. I'll rename it `waitTime`. Both variables are locals, so no other code refers to them. Nothing observable changes. A quick play-through should show that colors still rotate and obstacles still spawn at the same rate.